When the end time of an entry is earlier in its day than the start time, the number of daily records comes out one short. For example, 13:00 on the 1st to 12:00 on the 3rd gives 2 records. It should give 3, because the span touches the 1st, 2nd and 3rd, and each calendar day it touches needs a record.

Right now the record count comes from ToDate minus FromDate. Its TotalDays is rounded up with CommonMotions.cnvRoundUp, and a result below 1 is raised to 1. This works when the end time of day is at or after the start time. 10:00 on the 1st to 12:00 on the 3rd is 2.08 days, which rounds up to 3. But 13:00 on the 1st to 12:00 on the 3rd is 1.96 days, which rounds up to 2, even though the span covers three dates. Rounding elapsed time up does not count the calendar days crossed.

I am keeping the rounding and adding one day when ToDate's time of day is earlier than FromDate's. I could have switched to counting dates, but that would change existing results, so I am not doing that. I exclude an end at exactly midnight (TimeOfDay equal to zero), because that end does not really reach the new day.

Tests should cover these cases:
- 13:00 on the 1st to 12:00 on the 3rd gives 3.
- 10:00 on the 1st to 12:00 on the 3rd stays 3.
- An end at midnight gets no extra day.
- A same-day span still gives 1.